This file still imports the old per-service namespaces (configuration, event logging, library, schedule, status, layout) and aliases ExecutionState from the status service. Now that the services live under the shared namespaces the Android player builds against, those imports are stale and stop it compiling.

Right now the file pulls in OpenSplash.ConfigurationService, EventLogging, LibraryService, ScheduleService, StatusService and LayoutService. It also aliases ExecutionState to OpenSplash.StatusService.ExecutionState. Elsewhere the services are being consolidated. LibraryService is a class in OpenSplash.Library, which this file already imports, and BasePresenter reaches LayoutService through OpenSplash.Layout and ServiceManager.Get<LayoutService>(). The old namespaces no longer match where these types live, so keeping them only breaks the build or invites clashes between type and namespace names. I drop those directives and the alias and keep Views, Playlist, ServiceStack, Utils, Management, Library and Controls.

I am not swapping in new aliases. The types the file needs should resolve through the namespaces it keeps. I still need to check every remaining use of ExecutionState and of the configuration, schedule and status types, and confirm each resolves to the right type rather than a same-named one. The real test is a clean build of the Android client with no ambiguous references.